The `mod` helper and `PitchFor` in the SFX pitch code read awkwardly. `mod` reassigns its own parameter, and `PitchFor` multiplies into a throwaway accumulator that starts at 1. Tidy both so they are easier to read and review. The pitches they return must not change.

Right now `mod` computes `k % n`, assigns that to `remainder`, then overwrites `k` with the same value. It returns `k + n` when `remainder` is negative and `k` otherwise. The result is correct, but reusing the parameter hides that only the remainder matters. I'll return `remainder + n` or `remainder` directly. The negative case stays the same: mod(-1, 5) still gives 4, as the doc comment promises. `PitchFor` sets `result = 1f` and multiplies the octave factor and scale ratio into it. Multiplying by 1 does nothing, so I'll return the expression directly.

Nothing else needs to change, because both signatures stay the same. This is a pure cleanup, so a test should pin down that behaviour matches what we have today. For `mod`, check negative, zero and positive inputs, including exact multiples of `n`. For `PitchFor`, check indices below, at and above the SFX offset, so that negative octaves come out as fractional powers of two.